In co-op battles, a member who is not the battle area's leader, when no leader is left, returns to the map with its result recorded as a win even when the spot was never taken. An untaken spot should count as a loss, so the board reflects what actually happened.

In BattleMain, a non-leader with no leader present whose Ready is not 9 goes back to the co-op map. The branch where the area was occupied sets WIN. The else branch, which shows the popup "友軍が占領に失敗！\n作戦画面へ帰還します", also sets BattleResult to WIN. The timeout path after sc_timeoutCount has the same fallback, and its comment even says "win whether or not". The popup text already admits failure, so both else branches should set eBattleResult.LOSE, and the two comments need updating to match. I'm changing the assignment at both sites rather than restructuring, because the occupied-area branch stays correct as it is.

For the test, I use the co-op board helper, tap B-2, sortie, and wait for the scene change. Then I drop m_isBattleAreaLeader and wait for the failure popup to appear. The test should assert that BattleResult is LOSE. The timeout path is probably harder to drive from a test, so it stays covered only by the matching edit.